This code no longer builds against the current course manager and online client. The course lookups (checking for and fetching a locally stored course by ID) and some related members now have different names. We need the training-data dialogs and the other course-lookup callers to compile and behave as before: reuse a local course when one exists, and otherwise fetch and save it before importing a training.

In this file, two places ask the course manager singleton about a local course. One is the send-training-data path: it parses data.CourseID as a ulong, checks whether the course exists, loads it into model.CourseData and prefills the subject. The other is the import path: if SelectedTraining.CourseID is missing locally, it loads the course synchronously from the services and saves it with SaveOnlineCourse before the training. Both call HasCourse and the send path also calls GetCourse, but the manager's lookup methods are now named hasCourse and getCourse. The same renaming shows up elsewhere, for example changeCoordSystem and the client message and device enum members, so I need to match the library's actual names.

I am only renaming call sites. I won't add wrapper methods that bring back the old names, because that would hide the mismatch and split callers between two spellings. SaveOnlineCourse keeps its capital letter, so I leave it alone. The logic stays exactly the same: a non-numeric ID still gets the "no local course" message, and the import still saves the course first. Other callers in the project need the same rename. Tests should check that a known ID fills CourseData, that an unknown or non-numeric ID does not, and that importing a training with a missing course saves that course before the training.